In RemovePlayerInventoryItem, the running count of how much still has to be taken is held in a variable called num. Readers have to trace the whole loop to see that it is the outstanding amount, and the checks at the end ("didn't remove all we needed to") depend on knowing that. This method decides what gets removed from a player's saved inventory, so it should read clearly. Please give that counter a name that says what it holds. Behaviour must stay exactly the same.

The counter starts out as either the item's own ItemAmount, when amountToRemove is -1, or the amount the caller asked for. The loop walks invItems while the counter is above zero and looks at slots whose ItemName matches. If the counter covers the whole stack, the stack amount is subtracted and the slot becomes an Inventory_Empty. If it doesn't, the stack is reduced and the counter is set to zero. Each step writes the inventory string to MultiplayerMemory. At the end, a positive counter means a shortfall and the method returns false. So num is really the amount left to remove, and I'll call it amountLeft.

This is only a rename. The comparisons stay the same: the >= against ItemAmount, the > 0 loop guard and the final > 0 check. The order also stays the same: the subtraction still happens before the slot is replaced, which the existing comment depends on. Partial removals are still saved even when false comes back, since that is current behaviour and not something I'm touching. I considered restructuring, for example computing the subtraction with Math.Min, but that would mix a behaviour-neutral cleanup with a logic change, so I'm keeping it to the name. The old inline comments ("remove it after the fact", "must reset to zero so loop ends") still hold under the new name.

The variable is local, so nothing outside the method changes. If there are tests, they should still cover removal across several stacks, for example 7 from stacks of 5 and 4 leaving 2. They should also cover the -1 default, and a shortfall that returns false while keeping the partial removal.